Integer-typed data in this save/load code is still wrapped in a Java-style JInteger box. On serialize it is unwrapped through IntValue(), and on deserialize it is rebuilt as a new JInteger. We want TYPE_INTEGER payloads stored as plain C# ints, so the code uses the native type and drops the wrapper dependency.

Today, when type_ is TYPE_INTEGER, the serializer casts data_ to JInteger and writes IntValue() through StreamUtil.WriteInt. The deserializer sets data_ to new JInteger(deserialize_). This wrapper is an unnecessary layer. data_ is apparently an object field, so a boxed C# int can sit there directly. Writing becomes (int)data_ and reading becomes data_ = deserialize_, which boxes automatically. The on-disk format stays the same, since WriteInt still receives the same integer.

The main risk is other code that creates TYPE_INTEGER data as JInteger, or that casts data_ back to JInteger. After this change, an unbox with (int) on a JInteger would throw. I need to find every producer and consumer of TYPE_INTEGER data and switch them to plain int in step with this one. A test should round-trip a TYPE_INTEGER value, including negative and zero, through serialize and deserialize. It should confirm the value survives and that data_ comes back as an int.